Enum members are named inconsistently across the codebase. The item check in SideQuest uses `TacticsItems.Undefined`, and its gender check uses `GenderTypes.Man`. These don't match the shared `TacticsItems.None` and `GenderTypes.Male` members the rest of the project now uses, so this file falls out of step. It should compare against the same canonical members as everywhere else.

SideQuest does two comparisons that need fixing. It only handles items when `data.Item != TacticsItems.Undefined`. When evaluating results, it treats a cop as matching `SideQuestConditions.Man` when `cop.Gender == GenderTypes.Man`. Other files are converging on `TacticsItems.None` for "no item" and on `GenderTypes.Male`/`Female`, replacing the assorted `Genders`, `EmployeeGender` and `global::Item` forms. This file still uses the odd member names, so it has to follow. I'll point both checks at `None` and `Male`. I'm not renaming `SideQuestConditions.Man`, since that is a separate quest-condition enum.

One edge case is worth checking. If any quest data still stores an "undefined" item value that differs from `None`, the item branch would now run for it. I should confirm that serialized quest data maps to `None`. A test should show that a quest with no item skips the item handling, and that a male cop triggers the Man result.